The hierarchy event handlers in EditorEventHandler take a boolean parameter named just `b`. Nobody reading the code can tell what it means. The parameter should have a name that says what the flag reports, so the handlers explain themselves. Behaviour stays exactly the same.

OnHierarchyAdded and OnHierarchyRemoved both take an IVsHierarchy and a bool called `b`. OnHierarchyAdded calls InvalidateProjectList and ignores both arguments. OnHierarchyRemoved checks the hierarchy for null before doing its work. Going by the event the handlers subscribe to, the flag probably says whether the hierarchy was added to, or removed from, an already open solution, rather than loaded as part of opening one. So I name the parameters addedToOpenSolution and removedFromOpenSolution. I use a different name in each handler because the meaning differs slightly between the add and remove cases.

This is only a rename. The method signatures keep their types, so the event subscriptions, which are probably method-group conversions, still bind without change. Neither handler body reads the flag at the moment, so nothing else has to change. I am not adding any logic that branches on the flag. No new test is needed, and existing tests should pass as they are.